Every named aggregate repository, such as checklist, bloco, talhão, frota, veículo and empresa, repeats the same three methods: Existe, NomeExiste and CriarNovaIdentidade. The duplication is noise, and the signatures can drift apart. I want these repositories to share one definition of that contract so new named aggregates get it for free.

Right now RepositorioChecklistImplemento extends Repositorio<ChecklistImplemento, IdentidadeChecklistImplemento> and declares three members itself: Existe(identidade, ct), NomeExiste(NomeEntidade, ct) and CriarNovaIdentidade(ct). The same block appears word for word in RepositorioBloco, RepositorioTalhao, RepositorioFrota, RepositorioVeiculo, RepositorioEmpresa, RepositorioTurno and others, with only the aggregate and identity types changed. The domain already has AgregadoNomeado<TIdentidade> for the entities, so a matching generic repository base, RepositorioNomeado<TAgregado, TIdentidade>, fits that pattern better than a helper or extension methods would. The base should extend Repositorio and declare the three methods. Each concrete interface then becomes a one-line declaration with no body.

Implementations should still compile because the member signatures stay identical. I still need to check that nothing relies on the members being declared directly on the specific interface, such as explicit interface implementations or reflection, and I need to remove the usings that are no longer needed. A compile of every repository implementation is the real test. A test that resolves each repository and calls NomeExiste would confirm the wiring is unchanged.